DeclarationScanner splits code into lines through a helper with an opaque name, `_g1654._g1669`, so readers can't tell what the call does. Callers should instead go through a descriptively named line-splitting API, shared with the rest of the project, and keep exactly the same behavior.

Today HasModuleStatement and RegisterDeclarations both get their line list from `_g1654._g1669(code)`. HasModuleStatement loops over it looking for a trimmed line that Common.IsModuleStatement accepts. RegisterDeclarations keeps the list and walks it while tracking a scope stack. The splitting logic is fine. The trouble is the name, which says nothing, and the same helper family (`_g1670`, `_g1687`, `_g1709` and others) is used across many files. So I'm renaming the whole group into CodeTextScanning with intent-revealing names such as SplitIntoLines, rather than adding a local wrapper in this one class.

In this file only the two call sites change, and the List<string> return type stays the same. Every other caller in the project has to move at once, or the build breaks. That includes the preprocessor, the managed-C++ detector and the view model. Existing tests for module detection and declaration registration should pass unchanged.